Drawing a floor border line by hand in the 3D view does nothing today. After a border product is dropped on a floor and "by hand" is chosen, taps on the floor place no corners. A length typed in the point panel has no effect. Tapping back on the first corner never closes the line. I want each tap to add a corner. The length typed for the side just drawn should set that side's length. A tap on the first corner, once three corners exist, should finish the line. The room then gains a built border line with those corners and the dropped product, and hand drawing ends.

Right now `CHouse3D.CreateBoDaXianDto` and `SetCurrentBoDaXianLength` are empty, so the hand flow opens its panels and then discards every tap and every typed length. `RefulshBoDaXianLayer` is empty as well, so a border line never follows the visibility of its room's floor. The only path that produces a border line is the automatic one in `DownloadAndCreateAssect`. It insets the room outline, builds a `BoDaXianDto` from `curBoDaXianProduct` inline, adds the corners, and registers the line.

I don't want the hand path to rebuild the DTO setup by copying it. I'll split the automatic routine in two. `NewBoDaXianDto(room, width)` creates the empty line with the product's width and inner floor zone. `AddClosedBoDaXian` joins the corners, adds the line to the room with an undo step, and builds it. The automatic path then calls both in turn, and the hand path uses the same pair. That keeps the product id, bands and zone identical whichever way the line is drawn.

`CHouse3D` keeps the line under construction in a field. It starts a fresh one when there is none or when the clicked room differs. Each tap adds a corner in plan coordinates, and from the second corner on it reports the side's length through `fnBoDaXianMessage`. A tap closes the line when at least three corners exist and the tap lies within the border's width of the first corner. Closing clears the field, turns drawing off, adds the line and signals `fnHandBoDaXianComplete("1")`. `SetCurrentBoDaXianLength` moves the last corner along its side's direction. It ignores non-positive lengths and lines with fewer than two corners. A null room is ignored. A hand line left unfinished should be dropped. I still need to check where leaving the drawing state does that.

The test drops a border on the floor, picks the hand button and taps four corners. The first side, 12 world units long, must show "1200". Retyping 1000 must pull the second corner to x 400. After the remaining taps, the final tap lands back on the first corner. The room must then hold exactly one border line with the product id. Its corners must be (-600,300), (400,300), (400,1000), (-600,1000) relative to the floor's middle. It must have 4 walls and 5 built group objects. The show panel must be closed and `isBeginDrawBoDaXian` must be false. Taps closer than 0.25 s count once, so the new `TapAt` helper waits 30 frames after each click.